Demolishing a building that carries more than one warning at once crashes the warning system. A typical case is a workplace with no workers that also has missing requirements or has hit its limit. The building drops out of several warning filters in the same frame. The first removal clears its flag and may delete the warning component, and the next removal then fails looking it up. Demolition needs to clear every warning cleanly, with no errors.

Right now each of the four removal loops, for buildingsWithoutWorkersInOut, buildingsWithMissingRequirementsInOut, buildingsWithLimitReachedInOut and constructionSitesWithoutBuildersInOut, fetches the warning component with GetBuildingWarningComponent. Each loop clears its own flag and marks the component dirty. It then deletes the component once HasWarnings() is false. The comment on the first loop already assumes the component must exist because the added path created it. That assumption fails when one entity leaves several of these filters in the same frame, which is what happens when a workplace is demolished. The first loop can see no warnings left and delete the component, so a later loop's plain Get hits a missing component.

I'm switching all four lookups to GetOrAddBuildingWarningComponent and rewriting the comment to say why. If the component is gone, a fresh one is created with no flags set. The loop clears its flag, marks it dirty, and deletes it again because nothing is set, so the end state is still no component. I'm not adding a Has-check-and-skip, because that would also skip the dirty mark. I'd need to look at whether the UI relies on that mark to drop the warning.

Two things still need a look. First, how a GetOrAdd on an entity that is being destroyed in the same frame behaves. Second, whether the delete calls themselves tolerate this. A test should put an entity into two filters, remove it from both in one frame, and check that nothing throws and no warning component is left behind.